Looking up a cancellation by pattern, serial and end number (without a company) throws once two companies have each cancelled a range with the same pattern, serial and end number. This is a normal multi-company case, and the lookup should return a record instead of failing.

GetCancelByPatternSerial filters InvCancelDetails on InvPattern, InvSerial and ToNo and then calls SingleOrDefault. Nothing scopes that query by company, and invoice patterns and serials are probably not unique across companies. So as soon as a second company cancels a range ending at the same number, the query matches two rows and SingleOrDefault throws. I'm switching it to FirstOrDefault. It still returns null when nothing matches, and it returns one of the matching records when several exist. The existing GetCancelByPatternSerialComID stays the right choice for callers that need a specific company's record. The ordering of the first match is not defined, so callers of the company-less overload should probably be checked to confirm they don't depend on which company's row they get.

The cancel test should pin this down. After the existing assertions, I create a second company and have it cancel 1–5 on the same P and S. CancelInv should succeed, and GetCancelByPatternSerial(P, S, 5) should return a record with ToNo 5 instead of throwing.